The legacy CBC build code no longer compiles against the current attribute abstractions. `AttributeCodingMethod` has renamed members, and the concept-coding routine in the legacy build namespace still switches on the old names for both main effects and interactions. The build project needs to compile again against the renamed enum. Every attribute coding path must produce the same design-matrix values as before: categorical, linear level value, log of level value, raw value, skipped attributes, and the not-implemented one. Without this, CBC builds and their tests cannot run.

The routine codes each concept of a choice task. For each attribute it switches on `model.AttributeCodingMethods[a]`. One method makes the attribute skip with `continue`. The categorical method runs the values through a coder from `VariableCoderFactory.That.Create(...)` using `varcoding`. One method throws `NotImplementedException`. Another adds `GetLevelValue(i - 1, true)`, or 0 for level 0. Another adds `Math.Log` of the level's `Value`, or 0 for level 0. The last adds `conceptList[a]` untouched. The interaction block then repeats the same switch for `Attribute1` and `Attribute2`, and it only runs when neither attribute uses the skipping method. All of this uses member names the enum no longer has: `DoesNotCode`, `Categorical`, `EffectsCoded`, `DummyCoded`, `SemiContinuous` and `Continuous`. The code fails to build for that reason alone.

The cause is a vocabulary change in the abstractions, not a logic error here. The enum now exposes `CategoricalCoding`, `LinearFunction`, `StepFunction`, `PriceSensitivity`, `Ranking` and `DotsumSensitivity`. The neighbouring build-file writer and reader are being moved to the same names at the same time. The writer maps `CategoricalCoding` to 0, `LinearFunction` to 1 and `DotsumSensitivity` to 2. So I have to pick, for each case label here, the new member that stands for the behaviour the body implements:
- `CategoricalCoding` for the coder-based branch
- `LinearFunction` for the level-value branch, which fits the writer's "linear coding" report text
- `StepFunction` for the log branch
- `PriceSensitivity` for the raw pass-through
- `Ranking` for the branch that throws
- `DotsumSensitivity` for the skipping branch and the interaction guard

Some of these pairings are not obvious from the names. I will confirm each against how the enum is documented and used elsewhere before settling.

I am deliberately leaving every case body unchanged. The code itself suggests other routes, such as folding the three near-identical switches into a helper, or switching on integer codes like the build-file reader does. Either would mix a behaviour-neutral rename with a refactor. It would also make any change in the output numbers harder to attribute. Integer codes would also tie this coding step to the file format's numbering, which is a separate concern. A pure rename keeps the design matrix identical for every attribute that maps cleanly.

I need to watch a few edge cases. The skip value appears in three places: the main switch and both sides of the interaction guard. All three must use the same new member, or an interaction could be built on an attribute that is meant to be excluded. The `Ranking` branch still throws, so a model using it fails exactly as before. Every switch must still map every member the old one handled. Whether any new enum member now goes unhandled and falls through silently still needs a look.

Other places move with this. The builder now uses `CbcChoiceTaskNoneOption.DoNotIncludeFeature` where it used `Exclude`. `AttributeRankOrder` cases become `NoOrder`, `HighestIsBest` and `LowestIsBest`. The reader's `Shared.*` usings become `BRASATEC.Shared.*`. The reader's memory-mapped file becomes unnamed because named maps are Windows-only. I will grep the project for any remaining old enum member names.

Tests should pin the numbers, not just compilation. The new `CbcBuildTests` builds a model with `AddCategorical("A", 3)` and `AddCategorical("B", 2)` under `VariableCodingMethod.EffectsCoding`. Its comment expects A1 [1,0], A2 [0,1], A3 [-1,-1] and B1 [1], B2 [-1]. Assertions on concept rows for those levels cover the categorical path. I would add cases for a `LinearFunction` attribute that check level 0 gives 0. A `StepFunction` case should check the log of the level value. A `DotsumSensitivity` attribute should drop out of both the main effects and any interaction that involves it.